The RDP setup code sets PerformanceFlags on each client version (rdpClient71 through AdvancedSettings7, rdpClient80 through AdvancedSettings8, rdpClient81 through AdvancedSettings9). Every hex literal in these assignments is wrapped in a redundant (int) cast. The casts add noise, and analyzers and IDE cleanup flag them as unnecessary, which clutters warnings across the control. Please remove this redundancy so the flag setup reads cleanly. The resulting flag values and the connection behaviour must stay exactly as they are.

The connection setup runs in several near-identical branches, one per RDP ActiveX client version. Each branch sizes the client to SystemInformation.VirtualScreen.Size. It then builds PerformanceFlags by assigning 0x80 and OR-ing in 0x10, 0x100 and 0x8. After that it hides the control and turns on RemoteProgramMode. The same block appears twice for rdpClient71, once for rdpClient80 and once for rdpClient81. Every literal in these lines carries an explicit (int) cast.

Those casts do nothing. A hex literal such as 0x80 or 0x100 with no suffix is already typed as int in C#, because it fits in the int range. PerformanceFlags on these advanced settings interfaces is an int property, so the compiler's own typing already matches the target. That means the compiled result is the same with or without the cast. The only cost is visual noise, plus the "cast is redundant" diagnostics that analyzers raise on every one of these lines.

The code suggests other cleanups, but I am leaving them alone. I could fold the four statements into one expression such as 0x80 | 0x10 | 0x100 | 0x8. I could also introduce named constants or an enum for the individual performance bits. Both would be reasonable. But they change how the code reads and could invite debate about naming or about what the flags mean, and the task is only to remove redundancy. So I keep the assign-then-OR sequence exactly as it stands, in the same order, and only drop the cast. That keeps the change trivially reviewable: every line keeps its structure and loses only the "(int)" prefix.

Even though this is a syntax-only change, a few cases deserve a thought. If any of these PerformanceFlags properties were declared as uint or another type instead of int, dropping the cast could change overload resolution or cause a compile error. I should confirm that each interop AdvancedSettings interface in use exposes PerformanceFlags as int, and the build will tell me either way. The compound |= on a COM property performs a get and then a set each time. That behaviour stays the same, because I am not merging the statements. The final value is still 0x80 | 0x10 | 0x100 | 0x8 for every client version.

The same pattern probably appears elsewhere. The task mentions warnings across the control, so I should search the project for other "(int)0x" casts on RDP settings and treat them the same way. I will also check that no remaining branch in this file still carries the cast, so the style stays consistent.

There is little here for a test to exercise at runtime, since the generated IL should be unchanged. The meaningful check is that the project compiles cleanly and the redundant-cast warnings disappear for these lines. If a test harness can build the control without a live connection, a useful assertion is that after setup each client's PerformanceFlags reads back as the combined value of 0x80, 0x10, 0x100 and 0x8. That pins down that the cleanup did not alter the flags sent to the RDP client.